Tiles in the PDFXplorer view cache are handled the wrong way round. Tiles that are still visible get thrown away and rebuilt, while tiles that scrolled out of view stay in memory. Also, the visible-fraction calculation returns nonsense for a group that lies completely outside the buffer. The cache should keep visible tiles, release hidden ones, and report zero visibility for fully offscreen groups.

The pruning loop copies the keys of generatorMap[url] into an array and walks it backwards. For every key that visibleTiles contains, it hands the tile to ShowToolbox and removes it from the map. That is inverted. The tiles we are looking at get evicted, and the stale ones pile up. The fix is to flip the test so only keys missing from visibleTiles are released and removed. Walking over the copied keys array instead of the live collection stays as it is, so removing entries during the loop is still fine.

The visibility ratio clamps the rectangle edges to the buffer and divides the overlap area by namesID * containerCollection. When a group is entirely off one side, right ends up less than left or bottom less than top. The product can then be negative, or positive when both spans are negative. I'll clamp each span at zero with Math.Max so a fully outside group gives exactly 0. The comment already notes that a zero width or height makes the divisor zero. I'm leaving that alone here.

Tests should check three things. Pruning keeps visible tiles and removes hidden ones. The partial-overlap example from the comment, a 100x100 group at (-50,0) in a 200x200 buffer, still gives 0.5. A group fully outside the buffer, including one off both axes, gives 0.